The Media Foundation GUIDs, attribute keys and NVIDIA NvCV/NvAR entry points and constants are reached through `Module1` in some places and through `NativeMethods` in others. `Module1` should be left holding only helpers like `check_mf_result`, with every native GUID, attribute key, constant and function reached through one place. In this UVC camera code, that covers the device-enumeration attributes, the source reader attributes and the media-type checks. The mixed access makes the interop layer harder to read and maintain. The wanted outcome is consistent access with no change in behaviour.

Right now the UVC camera code already calls native functions such as `MFEnumDeviceSources`, `MFCreateAttributes` and `CoTaskMemFree` through `NativeMethods`. The GUID and attribute keys come from `Module1` instead. In enumeration, that means `MF_DEVSOURCE_ATTRIBUTE_SOURCE_TYPE`, its `_VIDCAP_GUID` value, `MF_DEVSOURCE_ATTRIBUTE_FRIENDLY_NAME` and `MF_DEVSOURCE_ATTRIBUTE_SOURCE_TYPE_VIDCAP_SYMBOLIC_LINK`. In source-reader setup, it means `MF_SOURCE_READER_ASYNC_CALLBACK`, `MF_SOURCE_READER_ENABLE_ADVANCED_VIDEO_PROCESSING` and `MF_SOURCE_READER_D3D_MANAGER`. In media-type selection, it means `MF_MT_SUBTYPE`, `MF_MT_FRAME_SIZE` and the NV12, YUY2 and RGB32 subtypes. One statement can pull from both classes, which is confusing.

The fix is to move those definitions into `NativeMethods` and point every reference there. The same switch applies to the other consumers. The video processor and H.264 decoder CLSIDs, the media-type helper, the NvVFX/NvCV image calls, the NvAR face-detection calls and the test that reallocates an `NvCVImage` all need it. I'm keeping `Module1.check_mf_result` where it is. It is a helper that wraps an HRESULT check with a message, not a native declaration, so leaving it avoids widening the change.

I considered the opposite direction: moving the native functions into `Module1`. That would spread P/Invoke declarations across a class that is otherwise a grab bag of helpers. `NativeMethods` is already the conventional home for interop, and it already hosts most of the calls here, so consolidating toward it means fewer edits and clearer intent.

The values themselves must be identical after the move. Every GUID's bytes, the `NVCV_*` format, type, layout and memory constants, and the NvAR parameter name strings have to match exactly. A wrong byte in `MF_MT_SUBTYPE` would make the `readable` check silently reject every media type, so no format would be selected, and a wrong byte in a subtype GUID would reject every type of that format. A wrong attribute key would make `SetGUID` or `SetUnknown` store data under a key nothing reads. How each value is exposed (static readonly field, property or const) needs to keep working with taking its address or passing it by reference, as the COM vtable calls expect. That is worth checking once the definitions live in `NativeMethods`. The old `Module1` members should be removed so stale references fail to compile rather than linger. The remaining callers in files not touched here still need a look.

For testing, the existing `NvidiaAR` test already exercises `NvCVImage_Realloc` with `NVCV_BGRA` and `NVCV_U8`, and should still report the (-1, -1, 0, 0) head box. It would help to add a test that compares a few moved GUIDs against their documented values. Enumerating cameras and negotiating an NV12, YUY2 or RGB32 type on a machine with a camera would confirm the UVC path end to end.